Several report screens open in the browser to a missing file or fail to save at all. This happens when the typed customer name (or item code) contains characters Windows does not allow in file names, such as a slash or a colon. It also happens when the report path contains spaces. Reports should open reliably whatever the user types, with bad characters replaced, and the browser should receive the full path intact.

In this customer-wise PO report, FileName is the trimmed text of txtCustomerName, used as is. That string goes to CM.CreateHtml and CM.WriteHtml. Then IEXPLORE.EXE is started with CurrentDir + "/" + FileName + ".html" as a bare argument. A name like "A/B" yields a path that points into a non-existent folder, or the write probably fails. A name or working directory with a space gets split by the argument parser, so the browser opens the wrong thing. frmCustWisePO already has a helper, ReportFileName, that replaces every Path.GetInvalidFileNameChars character with an underscore. It is currently private. I'll make it internal and call it here instead of writing another copy in this form. The item report form has the same helper, so either one would serve. The empty case still gives ".html", and the comment should say so.

The quoting fix has to go everywhere IEXPLORE is launched: this form, frmCustWisePO, the summary, item report and item-details forms, and the invoice print path. The summary report and item-details forms also need the sanitized name. A test should check that "A/B" maps to "A_B", that an empty name stays empty, and that a name with spaces opens the right file.